Starting a Ctrl-drag fill by pressing the mouse on a grid header and releasing on a normal cell still tries to fill, from an invalid starting row or column. It should cancel cleanly, like releasing on a header does. The last-row lookup's fallback result also needs correcting.

In dataGridView1_CellMouseUp the fill is cancelled, and isControlDown cleared, only when the release lands on a header or on the starting row. The starting position is kept in selectRowIndex and selectCellIndex, probably recorded on mouse down. If the press was on a row or column header, those values are probably negative, and the fill then runs from index -1. I will extend the existing guard so it also cancels when either stored index is below zero. That keeps all cancel paths in one place, and they all clear the flag the same way. A separate check in the mouse-down handler would be another option, but this guard already does the job. I will also update the comment.

In GetLastRowIndex, last starts at Rows.Count - 1, and the backward loop probably replaces it when it finds the row it is looking for. For an empty grid the start value stays -1. For a non-empty grid it becomes Rows.Count, so the result when the scan breaks out early is unchanged and only the fallback moves. I still need to check how callers use that fallback. Tests should cover a press on a header followed by a release on a cell (no fill, flag cleared), an empty grid, and a grid where the scan finds nothing.